In the loop that turns each event row into an event object, the row's start and stop times are held in variables named b1 and b2. These names say nothing and are easy to mix up with the window bounds t1 and t2. The variables should be renamed after the row's columns so the overlap check can be read and reviewed at a glance.

Right now the loop over table.Rows casts row["start"] and row["stop"] to DateTime and stores them as b1 and b2. It keeps the row only if b1 < t2 and b2 > t1, which matches the comment about events overlapping [t1, t2). It then builds an EventObj from b1, b2 and the distance value, and calls Trim(t1, t2). Because b1/b2 sit right next to t1/t2, a reader has to stop and work out which pair is the event and which is the window. That confusion makes a swapped comparison easy to miss. The fix is to rename them start and stop, to match the column names.

This is a rename only. The comparisons keep their exact operators and operands, so the half-open overlap logic and the treatment of events that only touch the window edges stay the same. The DBNull-to-0 distance handling and the Trim call are also left alone. Both variables are local to the loop body, so nothing else in the project needs updating. Existing tests of the overlap filtering should pass without change. If there is no coverage yet, a useful test would check that an event ending exactly at t1 or starting exactly at t2 is excluded.